In the level, the touch controls do not really exist. The input manager only configures a mobile input if someone hands it one. The control type picked in the level's settings is kept apart from the one picked in the menu. The touch controls do not follow the player when they switch cars, and the gear up and down buttons do nothing. The level should show the touch controls for the control type chosen in the menu, and they should drive the current player car. The gear buttons should step through the transmission. Changing the control type in the level should replace the controls and update the menu's choice too.

Today InputManager3 stores the transmission in TRANSMISSION_PREF and the control type in CONTROL_TYPE_PREF, clamped to 0..2. Apply sets continuousForwardAndReverse on the player car's VehicleStandardInput. When a mobileInput has been assigned, Apply also disables it, sets its inputTupe from CONTROL_INPUTS[ControlType] and targets the car's VehicleController. Nothing in the level creates that mobile input; the existing test has to attach one by hand. The menu's own choice, InputManager.CurrentInputType, is never read, so the two settings can disagree.

I want the menu's InputManager.CurrentInputType to be the single source of truth. The ControlType getter maps the current input type back to 0 for G-sensor, 1 for arrows and 2 for wheel by taking the enum value modulo 3 and finding it in CONTROL_INPUTS. That only works if ARROWS_RIGHT and VISUAL_WHEEL_RIGHT land on the same residue as their left counterparts. I need to check that against the InputType declaration. The setter writes the left variant of the chosen type back into CurrentInputType, but only when the type actually changes. Choosing "arrows" while the menu already has ARROWS_RIGHT therefore keeps the right-hand layout. The setter always writes CONTROL_TYPE_PREF back from the derived value, and Awake does the same. That way the level's toggles (ToggleControls) open showing the menu's choice and not a stale pref.

For creating the controls I rely on the level's InputContainer rather than instantiating prefabs myself. It already knows the typed prefabs and, probably, builds the one for the current type when it is enabled. I need to confirm that it rebuilds in OnEnable. On a type change I toggle it off and on, and I subscribe to its onMobileInputCreated event. The handler destroys the previous mobileInput's object, adopts the new one and calls Apply. Apply now reads the inputTupe straight from CurrentInputType, so a right-hand layout is not flattened to the left one.

The player can change cars. Hooking every place that sets the player car would be invasive, so Update compares mobileInput.target with the current car's VehicleController and reapplies when they differ. Reapplying is cheap, and the comparison keeps it from running every frame. For gears I add public OnBtnGearUp and OnBtnGearDown for the GUI buttons. Both step TransInput by one and clamp to 0..3, which is P, R, N, D, so stepping down from P or up from D stays put.

The test scene builder has to change too. It must give InputManager3 a "Controls" InputContainer, with one prefab per InputType that carries a VehicleMobileInput with arrows and a wheel. It must also wire the gear buttons to the new handlers. Some existing tests change because a live touch input now drives the car. The fuel test, which drives by keyboard, has to switch the mobile input off. The speed-limit test should drive through the mobile input by putting it in D and giving it throttle.

The test should pin down the whole behaviour from start to finish. With VISUAL_WHEEL_RIGHT chosen in the menu, the level builds a "VISUAL_WHEEL_RIGHT(Clone)" targeting the player car. Throttle in P leaves the car still. Three gear-up clicks reach D and the car moves, and one gear-down gives N. Switching the player car retargets the same input after a frame. Setting control type 1 leaves exactly one child, "ARROWS_LEFT(Clone)", which becomes the manager's mobileInput, and CurrentInputType becomes ARROWS_LEFT. The settings test should also show that starting from ARROWS_RIGHT and choosing the wheel yields VISUAL_WHEEL_LEFT.